The bonus edit window has two problems. If loading the existing bonus record fails, the error is silently swallowed and the window opens half-filled, so the user may save bad data without knowing it. Also, the bonus date and payroll month are formatted using the current culture before going into SQL. On machines with non-Gregorian or Arabic-digit locales this can produce invalid dates. Load failures should be reported and the window should not stay open, and the saved dates should always be in a standard form.

The load path wraps the row-reading code in an empty catch, so any exception leaves the form partly populated with nothing shown to the user. I'll show ex.Message through msgs.Show. This probably runs during construction, before the window is shown, and calling Close directly there is unreliable. So I subscribe to Loaded and close from that handler. The user sees the error and the window goes away instead of lingering in a half-loaded state.

On save, bonusDate uses SelectedDate?.ToString("yyyy-MM-dd") and payMSql interpolates the date with a format specifier. Both use the current culture. With Arabic or other localized settings this can give a different calendar or non-ASCII digits, and the SQL would then get a wrong literal. I'll pass CultureInfo.InvariantCulture in both places and collapse the bonus date fallback to (SelectedDate ?? DateTime.Today) so one call covers both branches. The file needs a using for System.Globalization if it isn't there. A test should save under a non-invariant culture and check that both strings are Gregorian yyyy-MM-dd with ASCII digits. It should also check that a load exception shows the message and closes the window.